When the tab control runs under Mono, WPF's keyboard assembly (PresentationCore) is absent. The Ctrl+Tab check in the deselecting handler then throws and breaks tab switching. Under Mono the control should just treat Ctrl+Tab as not pressed and carry on, and it should behave the same as today under .NET.

Right now OnDeselecting works out `tappare` by calling Keyboard.IsKeyDown for LeftCtrl, RightCtrl and Tab directly inside the method. Keyboard comes from PresentationCore. Under Mono that assembly isn't present, so the JIT fails to resolve it with a FileNotFoundException. It fails as soon as the method that refers to Keyboard is compiled, not when the line runs. Wrapping the existing expression in a try/catch inside OnDeselecting would not help, because the whole method would fail to compile. So I move the Keyboard calls into a separate static method marked NoInlining. I call it from a small wrapper that catches only FileNotFoundException and returns false. Now only the inner method depends on PresentationCore, and inlining can't drag that reference back into the caller.

Under Mono, returning false means no Ctrl+Tab is ever detected. The close-button cancellation then applies as though the user clicked. I accept that and state it in a comment. I keep the catch narrow so that real WPF errors still surface. A test should check that OnDeselecting runs without throwing when PresentationCore is missing, and that Ctrl+Tab detection under .NET is unchanged.